When a till restores documents from head office, the return-to-supplier and stock-taking restores do not page from their own tables. The next page should start after the highest GcRecord already held in that document's own table. Otherwise documents are skipped or fetched again. Return-to-supplier orders should also be restored once each, with the next page starting after the last one saved, even when an order has no lines. Without this, a till can end up with missing or duplicated documents after a restore.

Each restore class (RestoreDocumentReturnToSupplierOrder, RestoreDocumentReturnToSupplier, RestoreDocumentStockTaking) asks head office for the next page after some maximum GcRecord. It reports that value in its message, under labels such as "DocumentReturnToSupplierGetMaxValue" and "DocumentStockTakingGetMaxValues". I suspect the return and stock-taking restores read that maximum from the wrong place, probably a sibling table. I also suspect the order restore does not move past an order it has just saved, so the same order is fetched again. I need to confirm both in the restore code and its procedures before I change anything. The fix belongs in how each class computes its starting point: from its own table, and after the rows it has already written. Adjusting the pages head office returns would be the wrong place.

The test has to separate the tables so that a mix-up shows. I clear DocumentReturnToSupplierOrder, DocumentReturnToSupplier and DocumentStockTaking. Then I give the return table a row at GcRecord 3 and the stock-taking table a row at GcRecord 4. Because the two values differ, one table's maximum cannot pass for the other's. Running the order restore first also matters. It saves head office's order with GcRecord 5, and that value must not leak into the return restore's starting point. The test then checks that the order table holds exactly one row, at 5, and that the return and stock-taking messages each report their own maximum. The trailing comma in each expected message text keeps 3 from also matching 30.

The order restore currently sits in the shared theory, which asserts success and a single-line message against whatever the tables hold. Its behaviour now depends on set-up data and a head office order with no lines. So I take it out of that theory and let the dedicated test cover it.